When a voucher is loaded into the inventory grid and a line fails, for example because the standard-unit cell is empty or non-numeric, every remaining line is silently dropped. The user sees a partial voucher with no warning. The failure should be reported, with the error's reason.

The loading routine walks the rows of dgvInventory and, for each one, calls GetProductPriceCategoryMSP with Convert.ToInt32 of ColProductStdUnitID. That cell is read before it is later overwritten with "0.0", so on a fresh grid it may hold an empty or non-numeric value, and the conversion throws. The whole loop sits inside a try whose catch (Exception) is empty. One bad row therefore aborts the rest of the lines, and the user never learns about it. The inline comment even calls the abandonment silent.

The smallest honest fix is to capture the exception and show it through ShowMessageBox, which other code probably uses already, with an error icon and ex.Message. That way the user knows the voucher is incomplete. Per-row guarding of the conversion would also help, but it changes loading behaviour. Here I only surface the failure and reword the comment so it matches. A test should feed a row with an empty ColProductStdUnitID and check that an error message appears.